When a Java anonymous class declares its own field and its methods use that field, the converted program does not see the field the way it sees a named nested class's members. Counting in such a class then goes wrong. For example, a Counter whose next() increments a private calls field should print "2 c2" after two calls. Anonymous class bodies should be analysed like named nested classes.

Today _g1002 runs one analysis pass over a whole piece of code. It always calls _g2347._g2348._g1428(false, fileName) first, which probably resets the context for a fresh file. It then walks the block structure. Type bodies are read member by member, and method bodies are skipped, which is where anonymous class lines sit. So their fields and methods never enter the symbol tables. The generated class lines are later inserted by _g793. I want _g793 to run each pass, from TypesAndStaticMembers through FieldInitializers, over the pending lines before inserting them. That lets those members become known just as a named nested class's are.

The catch is the reset. If every call clears the context, reading a fragment would wipe the enclosing state the fragment belongs in. I'll reuse the unused-looking flag parameter to mean "this is a fragment; read it in the current context" and skip the reset when it is set. I'll also note this in the doc comment. Writing a separate fragment entry point would just duplicate the block walk. Normal callers probably pass flag false, so their behaviour stays the same, though I should check that. A test should convert an anonymous Counter that has a private field, call next() twice, and expect "2 c2".